Several local variables across the game code have unclear or misleading names. In the coin pickup's flight path, the position offset is called `offset_3`, which hints at two other offsets that do not exist. Rename these so each name says what the value is, with no change in behaviour.

In the coin's fly-away update, one vector is computed from `distance.magnitude * displacement` along x and a sine-wave term along y. It is rotated by `distance.Radians()`, shifted by `begin`, and passed to `UpdatePosition`. It is named `offset_3`, but there is only one offset in this block, and the suffix is unclear. I'll rename it to plain `offset`. I'm not restructuring the block or folding the `+= begin` into the construction, because this is a naming cleanup and the arithmetic should stay as it is.

The same pass renames locals in Enemy, Game, DotManager and TwitterManager, and a static field in Stats. In TwitterManager the `x` and `y` names swap, so I need to check that every use moves with them and the pixel math stays the same. Stats keeps its stored key strings. Since the rename is local, the coin's path should come out identical. A quick play check that coins still arc and unspawn at `end.y` should be enough.